Disposing the event provider for the activity-or-templates COM events does not reliably detach its event sinks. If any Unadvise call throws, the failure is silently swallowed and the rest of the cleanup is skipped. The connection point and sink list are never cleared, so a second dispose tries to release them again. Cleanup should run once, tolerate a missing sink list, and leave the provider cleanly torn down.

Today Dispose calls a public method named Finalize, which locks on this and, if m_ConnectionPoint is set, walks m_aEventSinkHelpers by index, calls Unadvise with each helper's cookie, then calls ReleaseComObject on the connection point. Everything is wrapped in a catch that swallows any Exception. A throw partway through the loop therefore skips the remaining sinks and the release, with no trace. Neither field is reset afterward, so a repeated Dispose walks the same cookies again and releases an already-released RCW. It also dereferences m_aEventSinkHelpers without a null check. Naming a public method Finalize is confusing as well, since it reads like the finalizer but is an ordinary method.

I plan to replace it with a private ReleaseEventSinks that Dispose calls before GC.SuppressFinalize. It takes the lock through Monitor.Enter and Monitor.Exit in a try/finally, returns early when m_ConnectionPoint is null, and iterates the sink list only if it is non-null. It then releases the connection point and nulls both fields, so later calls are no-ops. I drop the blanket catch, so COM errors now surface to the caller instead of hiding a half-done teardown. If an exception escapes, the fields are not cleared, so that case still needs attention. The advise/unadvise paths elsewhere probably assume the list exists, and I should check they handle the null-after-dispose state. A test should dispose twice without error and confirm every cookie is unadvised exactly once.